On touch screens the map's gestures misbehave. A pinch keeps zooming for as long as the two fingers stay down, even when they stop moving. A quick flick across the map does not carry the view on after the finger lifts. A pan cut short by a second finger or a lost touch leaves the view stuck. Pinch zoom should follow only how far the fingers spread, and a lifted pan should let the view glide with its flick.

The pinch handler computes its zoom change from the distance between the current finger positions and `startPinchPos1`/`startPinchPos2`. It never moves those start points after applying a zoom, so every frame the fingers rest apart, the same difference is applied again and the zoom runs away. I'll reset both start positions to the current touches right after `SetZoom`. Each frame then adds only the new spread, and a resting pinch stops.

The pan controller has two faults. First, `Update` clears `isPanning` as soon as it sees `TouchPhase.Ended`, which probably means `FixedUpdate` never reaches its Ended branch, where the target is made non-kinematic and given the flick force. Second, `cursorPosLastFrame` is set to the current position at the end of `Update`, so the flick's diff would be zero anyway. I'll have `Update` store the previous touch position before reading the new one, and leave clearing `isPanning` on release to `FixedUpdate`'s Ended branch. I'm not doing it the other way, with `Update` computing the force, because the physics work belongs in `FixedUpdate`. There is also an edge case: when the touch count stops being one mid-pan, I'll set `moveTarget.isKinematic` false before dropping `isPanning`, so the view isn't left frozen.

The test should check three things. A pinch from 200 to 300 pixels adds 0.1 zoom and no more while the fingers rest. A drag leaves the rigidbody non-kinematic. A finger that moves and then lifts keeps the view moving afterwards.